The RedShift PL parser's hand-maintained ALTER statement rules no longer build alongside the other PostgreSQL-family parser parts. They compare `recoveryMode` against a recovery-mode name that does not match the one the sibling parsers are moving to. They call `Index()` on the token stream as a method. They also import a utilities namespace and open their own namespace block, which the other parser parts are dropping. Please bring this file in line with the rest, so all parser parts compile together. Parsing behaviour must stay the same.

Today `alterStatements` and the rules after it in `RedShiftPlParser` do two things. They record `statementStartPosition` by calling `input.Index()`. They guard every `synpredHelper.Clear(backtracking)` call, and one `ConfirmLookAheadTokens(-1, true)` call, with a check that `recoveryMode` equals `SyntaxErrorRecoveryMode.Inlined`. The sibling parsers use a different name in the same spot each time. `RedShiftSqlParser` uses `BuildHierarchy`, `PgSqlParser` uses `Advanced` and `PlPgSqlParser` uses `AfterAstCreationIfCaretIsWithinTokens`. They are all being moved to `SyntaxErrorRecoveryMode.Full`. If this file keeps `Inlined`, it is probably the one part that no longer matches the enum the others compile against. The same goes for `input.Index()`. The other parts are switching to the `Index` property, so the token stream here should be read the same way.

The fix here is renaming, not new logic. The guarded cache clear in each `finally` block stays where it is. So do the `backtracking == 0` condition and the empty `catch (SourceChangedException)`. Only the enum member compared against changes. The same applies to the `else if` branch in the rule that picks `patternIndex`. When the first test fails, it still calls `ConfirmLookAheadTokens(-1, true)`, but only in the recovery mode that is now called `Full`. I want to use exactly `Full` and not pick one of the older names, because every sibling file settles on it. A mixed set of names is the likely reason the parts don't build together.

An alternative is to keep the old member names and add aliases on the enum. That would leave five names for one mode, and every file would still need reading to see which is meant. Renaming the uses keeps one spelling throughout. The same reasoning rules out wrapping `Index` in a helper method, since a direct property read matches the other parts.

The file header needs the same treatment the other parsers are getting. I will prepend the shared line of imports: `Devart.DbForge.LanguageService.PgSql`, `LanguageService`, `Devart.DbForge`, `SqlComplete`, `DeclarationRepository`, `Devart.Shell`, `Antlr.Runtime`, `Antlr.Runtime.Collections`, `System` and `System.Collections.Generic`. I will drop `Devart.DbForge.Utils`, which the others no longer pull in. I will also remove the `namespace Devart.DbForge.LanguageService.PgSql` block and its closing brace. The class keeps its indentation, and the now-empty lines can stay to avoid shifting content. Because the partial class leaves that namespace, I still need to check that every other part of `RedShiftPlParser`, and `PgSqlParserBase`, resolve from where they end up. If they don't, the partials will split into two unrelated types.

An edge case is any spot where a nested `Devart.DbForge` namespace could shadow a short name once the namespace wrapper is gone. `PgSqlParser` runs into this with `DeclarationRepository.DeclarationType` and needs the full name. Nothing in this file seems to refer to the declaration repository through a short nested name, but I will still go over the rule bodies I am not touching. The explanatory comments near the cache clear still mention inlined recovery mode, so they deserve a look too.

For testing, the first check is that all parser parts compile together. The real check is behavioural: parse RedShift PL scripts with ALTER statements in full recovery mode, both valid ones and ones with errors. Assert the same statement start positions, error-recovery results and completion keyword suggestions as before. Also confirm that cached predicate results are still cleared only at backtracking level zero.